The XML exporter for Glow elements puts its using directives inside the namespace block, unlike the usual layout of putting them at the top of the file. I want the directives at file level and the namespace wrapping only the class. The exporter must keep implementing the same Ember.Dtd.Glow visitor interface and keep handling the same Glow element types, so the XML it writes stays exactly as it is. Moving the imports must not quietly change which types the visitor's signatures refer to. Nearby model namespaces may declare types with the same short names.

Right now GlowXmlExporter sits in EmberPlusView.Model.Serialization, and its using directives for System, Ember.Dtd.Glow, Lanrotor.Common and Lanrotor.Common.Extensions are inside that namespace block. In that position, C# name lookup checks the imports before it climbs to the enclosing namespaces EmberPlusView.Model and EmberPlusView. So the short names in the explicit interface implementations all bind to the Glow types: IElementVisitor<Unit, Unit>, Node, Parameter, Function, Matrix, Template, InvocationResult, ElementCollection, StreamCollection and Command.

Once the directives move above the namespace, that order flips. Members of EmberPlusView.Model are found before anything imported at file level. The view model probably has its own Node, Parameter, Function, Matrix, Template and InvocationResult types, and possibly an IElementVisitor too. If so, those names would silently switch to the model types.

For explicit interface implementations this shows up as a compile error. A Visit signature whose parameter type no longer matches the interface member is rejected, and the class stops implementing the visitor. The subtler risk is inside method bodies, where a short name could rebind without any error. I still need to look through the rest of the file for other unqualified uses of those names, beyond the signatures.

My fix is to fully qualify the names that are at risk. The base interface and each explicit Unit Ember.Dtd.Glow.IElementVisitor<Unit, Unit>.Visit implementation get the namespace spelled out. So do the parameter types Node, Parameter, Function, Matrix, Template and InvocationResult.

I leave ElementCollection, StreamCollection and Command short. I don't expect them to have namesakes in EmberPlusView.Model, but the compiler will confirm that. If any of them does clash, it needs the same treatment.

I considered two alternatives. I could keep the usings inside the namespace, but that is exactly the layout I'm removing. I could also add an alias directive such as a Glow alias for Ember.Dtd.Glow. An alias is shorter, but it adds a second way of naming the same types in this file. Writing out the namespace at each signature makes it plain to a reader that the visitor is the Glow one and not a model-side visitor. It also keeps the file readable without checking what an alias points at.

The XML doc comments on the class and on each Visit stay as they are. The exporter's behaviour doesn't change: every Visit still returns Unit.Ignore, and it still writes the same Root, Node, Parameter, Function, Matrix, Template and Command elements. Only name binding is affected.

Beyond the signatures, I should check the helpers lower in the file, such as the TupleItemDescription writer and the value writers. If any of them take Glow types by short name that also exist in EmberPlusView.Model, they need qualifying too.

The compiler is the first check: the class must still satisfy Ember.Dtd.Glow.IElementVisitor<Unit, Unit> with every Visit overload. A test should then pin down that exporting a small tree still produces the same XML. The existing export test that looks for a device node and a mute parameter in the output text fits this. Ideally it would also cover a function with argument descriptions and a matrix, so that a mis-bound overload would fail the test and not just go unnoticed.